The printer status classes don't compile against their shared status-query interface. Each one explicitly implements an end-of-block status wait and a timeout under its own name, and the interface declares neither. I want one shared contract for the end-of-job check and its timeout, so that every port type builds and behaves the same way through the interface.

The interface currently declares online status, device info and detailed status. The implementing classes, though, each declare an explicit interface method under a different name: GetBasicStatusAsync, WaitForEtbAsync, GetReadyStatusAsync and QueryStatusAsync. Each also exposes its wait timeout under a different name, either Timeout or CommandTimeout. An explicit implementation of a member the interface doesn't have is a compile error, so the fix is to settle on one name. I'm adding EndCheckedBlockAsync(int timeout) returning Task<PrinterStatus> and a read/write int HoldPrintTimeout to the interface, then renaming each implementation to match. Giving every class its own extra interface would be the other option, but it would keep callers branching on port type. The interface file also imports namespaces it never uses. One of them, VellaVik.com.mivadex.elvivan, probably doesn't resolve, so those imports go too.

Every implementer needs the exact signature, and HoldPrintTimeout needs a public getter and setter. The other implementing classes still need a look for stray old names. A test should call EndCheckedBlockAsync through the interface on each implementation and check that a value assigned to HoldPrintTimeout reads back unchanged.